The test that the wheel of fortune's pack slice gives the pack does not go through the wheel as a player uses it. It picks the first wheel configuration from the game data and calls the reward solver directly, so it never opens the wheel screen, spins, or claims. It would still pass if the screen's free spin, its landing on the pack slice, or its claim flow were broken. The test should drive the day's free spin on the real screen to the pack slice, claim it, and check the rider and the next spin's price.

Right now TheWheelsPackSliceGivesThePack loads the menu, takes GameDataManager's WheelOfFortuneConfigs[0], and finds the pack slice, which must be ID_SMALL_SHOP_PACK. It then calls WoFRewardSolver.GiveRewardToPlayer with callbacks and expects six bought cyclists. Nothing shows that configs[0] is the wheel a player actually sees for the free spin. The screen, the spin, the won reward and the claim are never involved, so the test checks the solver and not the feature.

I want to build the wheel screen the way the screen manager does, using the shared EventScreens.Wheel helper, and then take the WheelOfFortune component's current configuration. Asserting PriceInTokens is 0 pins down that this is the day's free spin. The hard part is that the spin result is random. Rather than add a test-only hook to the wheel, I seed UnityEngine.Random with EventScreens.NextDrawOn. That helper finds a seed whose first 0–100 draw falls in the slice's range of cumulative probabilities, using the list order. This keeps the game code untouched. It does depend on the wheel drawing the result with one Random.Range(0,100) call at spin time, and I should check that in the spinning code.

After OnSpinButtonPressed, I wait up to 2000 frames for IsRotationFinished and compare the won reward's Order with the slice's. Then I call OnClaimRewardPressed and wait for the cyclist count to reach 6. Both the claim and the grant may finish over several frames, so I use RunUntil rather than checking straight away. Finally, GetWonReward should clear to null and the current configuration should cost 1 token, which shows the free spin was used up.